When a ball breaks a pyramid, the "earned ball" sprite appears but never goes away. It stays on screen for the rest of the level and piles up with each pyramid that is broken. This happens in both the two-ball and three-ball bonus cases. The broken pyramid should still leave play immediately. The bonus sprite should show briefly and then hide by itself, as it was meant to, so the screen does not fill with leftover bonus pictures.

On a ball hit, the first block turns on EarnBallSprite2 at PyramidPos and calls Destroy on the pyramid with a zero delay. It then schedules HideSprite2 with Invoke after 1.5 seconds. The zero delay lets the rest of the method finish, but the object is gone by the end of the frame, and a destroyed behaviour's pending Invoke never fires. So HideSprite2 never runs and the sprite stays visible. The Ballcount 1 and Ballcount 2 blocks have the same problem: they destroy after 0.1 seconds, which is still long before HideSprite3 is due.

I don't want to move the hide logic onto another object or the sprite itself, because that is more churn than needed. Instead I split "leave play" from "be destroyed". In the first block I deactivate the pyramid at once, so it vanishes and stops colliding, and I delay Destroy to 2 seconds, which is after the 1.5-second hide. This relies on Invoke still firing on an inactive GameObject, unlike a coroutine, and I should confirm that in play. The two three-ball blocks get the same 2-second delay so HideSprite3 runs too. I still need to check whether those blocks are always reached after the first block has deactivated the object. If they are not, the pyramid would stay hittable for 2 seconds and could award the bonus again. A test should check that the sprite hides after about 1.5 seconds, that the pyramid disappears immediately and is destroyed by about 2 seconds, and that BallsChecker and Objectbroken go up only once per pyramid.